The OT load case control view cannot build, and its features do not work, because the routines its code-behind depends on are missing. It needs to send Patran messages such as the window title and the highlighting of filled tanks. It needs to push an edited tank of a user pattern to the engine, and to re-save a pattern whose loading condition changes. It needs to have the engine recalculate a pattern's ballast and cargo condition from the tank states on screen. Its grid handlers also need to match cases to patterns. These pieces should exist, so that the view compiles and tank edits reach Patran and the engine.

The view code-behind already calls several things that nothing in the ViewModels namespace provides. It calls PatranInterface.SendMessageToPatran with m_SocketService and a "csrs_lc_control.set_title|" or "csrs_lc_control.hilight|" string. Its grid handlers read patternFilter.lc.EdwLoadCaseId and patternFilter.lc.LoadCaseID. Other handlers need to push tank changes to the engine and re-save patterns. Until these names exist, the module does not compile. So the work is mostly supplying thin, well-shaped entry points over services that already exist, not writing new logic.

I am putting them next to StaticMethods in this file so the view's existing `using Csrs.LoadsModule.ViewModels` picks them up. The Patran call is a one-line forward to SocketServicesForms.SendMessage2Stage1. A static wrapper keeps the view's call sites as they are, instead of rewriting each one to reach into the Stage2 socket API. AppUtil.AppModel likewise just returns DACWrapperInstance.Instance, the holder the view also aliases as Singleton.

For a single edited tank, I build a one-entry dictionary keyed by tankInfo.tankId. I pass it to SaveLDCSTank with the process master, the STRENGTH analysis type and the pattern's LoadPatternID.Value. The view argument is accepted but unused, which matches how the handlers call it. Re-saving a pattern after a condition change and recalculating ballast and cargo condition both work from a pattern name. So I resolve the screen's LoadCaseViewModel through CsrsFrameworkHelper.ResolveContainerObject under the "LoadCaseViewModel" key and look the pattern up by LoadPatternID.Value. If no pattern of that name exists, I return quietly rather than throw. For a condition change, I set SelLoadCondition.Value before calling HighLevelDriver.LoadPatternBuildData, so the build sees the new condition.

The recalculation is an extension on DACProcessMasterData. It builds a TankInfo per cargo tank and per ballast tank, with tankDesign set to "Cargo" or "Ballast" and tankContent set to "1" or "0" from IsFilled. loadStatus comes from LoadStatus for cargo tanks and from FilledStatus cast to ModelEnum.LOADSTATUS for ballast tanks. It then hands the dictionary by ref to CallRuleEngineUpdateTankPattern. Because I assign through the indexer, a ballast tank that shares an id with a cargo tank overwrites the cargo entry rather than throwing. That is a case worth confirming against the data. The view's highlighting code guards null tank lists with a fallback collection, while this routine iterates LstCargoTanks and LstBallastTanks directly. Whether those lists can be null for patterns the screen holds still needs a look.

The grid handlers filter through objects that carry a case or pattern field, such as patternFilter.lc. So I give them small context classes: one matching cases by LoadCaseName, one matching a pattern to a case by LoadPatternID, a fatigue variant deriving from it, and one matching a case to a pattern. Replacing them with inline lambdas would mean rewriting every handler that already reads the lc or lp field. These view files are changing alongside this anyway, to LoadCaseControlModel, the plain bool IsUserDefined, LoadCondition and LoadCaseID, so those edits need to be made consistently with these helpers.

Tests should check several things. The recalculation should send one entry per tank, with the right design, content flag and status. An unknown pattern name should leave both the condition re-save and the recalculation without effect. The condition value should be set before the pattern is rebuilt. UpdateBallastTank should send exactly one tank, under the pattern's id and the STRENGTH type. Each filter context should match only on the intended field.